The view only resizes its root element to the client area when that element reports a fixed width or height. Even then, it forces both dimensions together. Content such as HTML text needs to follow the view's width while its height comes from its own layout. The view should let the host choose whether the root element tracks the client width, the height, both, or neither.

At paint time, XView sets the host bounds to the client size. It then calls TrySetSize with both client dimensions, but only when _element.IsWidthFixed() or IsHeightFixed() is true. Whether the element follows the window is therefore inferred from the element's own state, and it is all-or-nothing. A body of flowing text wants its width pinned to the client so it wraps correctly, and it wants to compute its own height. The current test can't express that, and forcing the height would fight the layout.

I'll keep an explicit setting on the view, _autoSizeElement, using ModeKind. First means leave the element alone, Second means width, Third means height, and Fourth means both. It defaults to First, so nothing is resized unless the host asks. The paint path then calls SetWidth and SetHeight independently, rather than TrySetSize. This drops the fixed-size check, so any host that depended on it probably needs to set the mode. The setter ignores unchanged values. Otherwise it relayouts and invalidates so the change shows at once. A test should check that with width-only tracking the element's width equals the client width, while its height stays whatever its layout produces.